On the commission control screen (controlcomisiones), clicking the Nuevo and Eliminar buttons does nothing: the handlers are empty. Users cannot start a new record or delete an existing one from the form. Both buttons should act like they do on the other catalogue screens.

Right now cmdEliminar_Click_1 and cmdNuevo_Click_1 are wired to their buttons through Handles but have empty bodies, so the clicks are swallowed. The other buttons on this form, such as cmdGrabar and cmdBuscar, have their own handlers. The form probably already has Nuevo and Eliminar routines that carry the real logic: clearing and enabling the fields, and confirming and removing the current row. I should confirm that both exist with no parameters. The fix is to call those routines from the handlers. Re-implementing the logic inside the click events would duplicate code that other paths may also use.

The new UI tests drive screens by pressing cmdNuevo, typing into TextBox1 and TextBox2, then pressing cmdGrabar. A test for this form should check that Nuevo gives an editable blank record that saves, and that Eliminar removes the current row.